The admissions unit page always shows the unit list and its exam subject and extra-subject lists for the current admissions year, the one configured in the system settings. It ignores the year the user picks in the page's year dropdown. Staff who switch to an earlier or later year still see the current year's data, so they cannot review or check other years' records. The page should show data for the year selected on the page, so that what appears matches the year the user chose.

BindData builds three selects in two queries. The first is against zs_ss_yxsh. The other two are against zs_ss_kskm and zs_ss_jcfskm, joined by a union. All three filter the year with the subquery `(select zsnd from zs_dwxx)`, which is the system-wide admissions year. That is why the dropdown has no effect: every rebind pulls the configured year, whatever drpnd holds. The unit filter already comes from drpyx.SelectedValue. Only the year is fixed.

The direct fix is to take the year from drpnd.SelectedValue in all three places, the same way the unit comes from drpyx. I could keep the zs_dwxx subquery as a fallback when drpnd is empty. But the dropdown is probably already set to the current year by default, so a fallback would only hide a binding problem. I'd rather have a single source for the year. I still need to check that drpnd is filled and has a selected value before BindData first runs, probably in Page_Load. I also need to check that a change of year triggers a rebind. If the selection is empty, the queries match no rows and the grids come up empty.

Some filters do not involve the year at all. These are the yxbz subquery on zsml_ss_zsjzbzxx and the zsml_ss_kmdzb subqueries that pick subjects by unit. I am not touching them here. To verify, I would select a year other than the configured zsnd for a known unit. The unit grid and the subject list should then show that year's rows. Selecting the configured year should give the same output as before.